Every test class that drives the start program's input lines sets up the same starting point by hand: a fresh data folder, a cleared world persistence, the Menu scene loaded and one frame run. Several classes also keep their own copy of the code that records on-screen labels. The copies drift apart, and one class resets state that another forgets. I want one shared starting point at the menu that every such test class uses, including the settings tests, which need their home folder in place first. The file comments should also stop citing issue and job numbers.

Right now SettingsTests builds its own start. It keeps a random temp `folder`, and its constructor clears the theme the managers last loaded through `Restart`, points HOME at that folder, creates a Documents folder under it and calls a private `Menu` that runs `Start.Program.Setup`, clears `TerrainLoader.GlobalPersistence`, loads "Menu" and runs a frame. The other start-driven test classes copy the same four steps, and some of them also subscribe to `UILabel.TextChanged` or clear persistence in Dispose. The shared abstract base in the StartTests file now does this: it records shown labels, takes an optional folder, goes to the menu, and on Dispose unhooks the label listener and clears persistence. SettingsTests should use it as well.

The catch is ordering. The base constructor runs before the derived constructor body, and HOME, the Documents folder and the theme reset all have to be in place before the menu loads. So I pass the folder through a static helper in the base-constructor call, and that helper does the restart, picks the folder, sets HOME and creates Documents. The `home` field initializer still captures the original HOME, because C# runs field initializers before the base call. My own `folder` field goes away in favour of the base's. The base `Menu` probably records the folder it is given, and the restart-from-settings test reuses it through `Menu (folder)`, so I need to confirm the base really stores it. Dispose becomes an override that calls the base first and then restores HOME, the listener volume and the NGUI mute.

Nothing new is under test here. The existing settings tests have to keep passing, above all the one that restarts at the menu on the same folder and expects field of view 70 and a yfactor of -1 to survive. HOME must be restored after each test so that later classes in the Engine collection are not affected.